The training-request handler in NetProcessF has small redundancies that make it harder to read. When the three MainScrF.gTrainingNew_* values are appended to the outgoing message, each is run through CStr twice. The error branches for an already-training horse, a racing horse and a retire-registered horse each declare a throwaway lType variable only to pass a message key to TxtF.getMsg. I want these tidied so the code reads plainly. Nothing observable should change: the same fields, in the same order, with the same separators, go to the server, and the same message boxes appear.

The send routine builds lSendData by chaining Runtime.RuntimeServices.op_Addition calls. Each field is appended and then followed by gSep. For the three training choices, gTrainingNew_Train, gTrainingNew_SingleDouble and gTrainingNew_NormalHard, the current code wraps each value as CStr(CStr(x)). The neighbouring fields, such as gTranNo and gHORID, pass through CStr only once, so the doubled call stands out and makes a reader wonder whether it is deliberate.

CStr already produces a string, so applying it a second time to its own result should give back the same text. I probably need to confirm that CStr on a string is an identity conversion and does no trimming, quoting or reformatting. If it did any of those things, the double call would matter, and removing it would change what goes over the wire. Assuming it is the identity, one call is enough, and the payload stays byte-for-byte the same. The field order, the gSep separators and the trailing fields (gMsgUpdateTime, gConnectCheckKey, gConnectTime) are untouched.

The response handler reads lErrorNo from gArr. In branch 1, branch 2, and the later retire-registered branch, it assigns a string literal to a local lType and immediately passes lType to TxtF.getMsg, together with the coerced gHORName of the selected horse. Each lType is scoped to its own if block, so nothing clashes, but the variable is never used for anything else. I can pass the literals "Horse_AlreadyTraining", "Horse_RacingNow" and "Horse_RetireRegistered" straight into getMsg.

I am deliberately not pulling the repeated MsgBoxF.Start_MsgBox(TxtF.getMsg(key, name), 1) pattern into a helper, and I am not rewriting the op_Addition chain as ordinary string concatenation. Either change would widen the edit beyond a cleanup and would make it harder to check that the behaviour is unchanged. Keeping the call shapes identical means the only differences are the removed redundancies.

Order of side effects is the edge case I have to watch. In branch 2 and the retire branch, the gHORRegister* updates and the i++ index advances run before the message box, and that stays the same, because only the message-key expression moves inline. Inlining a constant cannot reorder anything. The Coerce of gHORName to string stays exactly as it is, and so does the second argument, 1, to Start_MsgBox.

No other file needs to change. A test, if one is practical, should capture lSendData for fixed values of the three training globals and compare it with the string built by the current code. It should also feed error codes 1 and 2, plus the retire-registered code, into the handler. For each, it should check that getMsg receives the expected key and horse name, and that the register arrays and the index end up with the same values as before.